The PLC data operation dialog test cannot finish reliably. The test project it builds has no Functions folder, which the dialog probably expects. A controller that does not answer (the navigator's) pops up a message box that blocks the run. Under Mono the dialog's check box cells throw, and with tracing off a trace call can fail on null. The test should open the dialog and run to the end unattended.

The test fixture today finds or creates the "Project" root and makes sure a Project element exists, but it never adds a FunctionsFolder. The dialog probably looks for one, so I make sure one exists as well, named "Functions" and placed under the project, in the same find-or-create style. The timer's tick handler only waits for a PLCDataOperationDlg to appear. Meanwhile the controller that does not answer, the navigator's, raises a message box that nobody dismisses. On each tick I now close every open form whose type name contains "MessageBox" and count it in a messages counter. Matching on the type name is loose, but the box type probably differs between WinForms and Mono, so naming one concrete class would be brittle. I take the list with ToList before closing, so I am not changing Application.OpenForms while enumerating it. The counter is there so the test can pin down that such a message actually came, rather than silently hiding boxes.

Two product fixes have to land with this, or the dialog never gets far enough to test. The check box cell's FlatStyle.Popup throws on Mono, so there I use FlatStyle.Flat when Mono.Runtime is detected. TraceIO returns null when the category is off. Callers probably set the result without a null check, so it should return a scope that does nothing instead.